The block list for an account comes back wrong. LoadBlockUsers should return the users an account blocks. Today it looks up users by the row's id, which is the blocking account itself, so the blocked users never appear. Block filtering depends on this list being correct.

In LoadBlockUsers, each row read from blocking_users is turned into a user with findUser((long)rdr["id"]). In that table, id holds the account doing the blocking and user_id holds the user it blocks. So the method resolves the account's own id once per row and never returns the blocked users. The fix is to read user_id inside the reader loop. The query probably already filters on id for the given account, so that column needs no other change. I still want to check the query text before relying on that.

A test should pin down how the columns map. I create a TimeLine, add carol, and insert a blocking_users row with id 1 (alice) and user_id 3 (carol) straight through a SqlCeConnection, as the loader reads it. LoadBlockUsers(alice.id) should then yield exactly "carol". With the old mapping it would look up alice instead, so the test fails before the fix.